The reporting code looks up fields the same way on XML, DataRow, DataRowView and plain objects, but each accessor names its lookup methods differently. So expressions and aggregates can't resolve values through one shared contract. All data sources should answer the same two questions.

Today `XmlElementSource` claims `IElementSource` but exposes `HasElement` and `GetElementValue`. `PropertyReader` uses `HasProperty`/`GetPropertyValue`, and the two DataRow accessors use `HasField`/`GetFieldValue`. `ReportEvaluationContext` meanwhile calls `Contains` and `EvaluateChild` on whatever `AsAccessor` returns, so the names the caller expects match none of the implementations. Keeping `IElementSource` and adding adapters per source would only add a layer over the mismatch. Instead, I move every accessor onto the shared `IxvoTran.Reporting.IValueProvider` with `Contains` and `GetValue`. That also gives the Silverlight and WPF builds one contract. I then switch `AsAccessor`'s return type and the evaluation-context calls from `EvaluateChild` to `GetValue`.

For the XML source, behaviour must not move. A null container reports `Contains` false and `GetValue` null, and only direct child elements are matched. A test should pin down three things: both null-container cases, a nested grandchild not being found, and a direct child being found.